The UI class keeps the collection item it shows on the pause and result screens in a field named `temp`. The name hides what the field is for. Readers have to trace the setup code to learn that it holds the randomly picked collection item. Give it a name that says what it holds, with no change in behaviour.

During setup, the UI class picks a random index into `CollectionDataBase.Singleton.data`. It stores that `CollectionItemData` in the private field `temp` and passes it to both `pauseCollection.Set` and `resultCollection.Set`. The same item is passed to both calls, so both screens show the same item. A name like `temp` suggests a throwaway local. It gives no hint that other code may rely on this field later to mean "the item currently on display". I'm renaming it `shownItem` to match what it holds. The same kind of vague naming is being cleaned up in nearby scripts, such as `tmp` becoming `plate` and `i` becoming `point`.

The field is private and has no serialization attribute, so the rename shouldn't affect any saved scene or prefab data. It also can't affect code outside this class. Still, I should search this class for any other use of `temp` and update every one. No separate test is needed. A build check and one run through pause and result, confirming both show the same item, is enough.